The scenes built in code have problems. Windows start fully transparent but still catch clicks meant for the UI behind them. Labelled buttons are wired by hand in many places, and some labels are never assigned. The built scenes should match what the UI scripts expect.

Right now the Window helper adds a CanvasGroup and sets its alpha to 0, so a closed window cannot be seen. It still blocks raycasts, though, so a stacked, invisible window swallows taps meant for buttons underneath it. A closed window should also set blocksRaycasts to false. The window script probably turns raycasts back on when it opens, and I still need to check that. The select windows build their own CanvasGroup instead of going through Window. I'll route them through Window so they get the same closed state.

Many buttons carry a child "Text" label, and each one is written as two lines. That has already led to labels like the endless and upgrade button texts being left out. I'll add a small LabelledButton helper that returns the button and its label together, then use it in the settings, map and boss windows.

A test should open a scene and check that every closed window's CanvasGroup has alpha 0 and does not block raycasts.